Several local variable names in the Monster script mislead the reader. The movement code stores a world-space position in a misspelled "wordPos". The bonus popup code calls the spawned reward object "player". Anyone debugging reward display or monster movement has to stop and work out what these names really hold. I want these locals renamed to say what they are, with runtime behaviour left exactly as it is. This is part of a wider naming cleanup across the game scripts.

In the Monster movement routine, the screen position goes through WorldFunction.ScreenPointToWorld. The result is given the current transform's z and assigned to transform.position. The variable holding it is spelled wordPos, which reads like a typo for worldPos, so I'll fix it. In updateBonus, the code loads the "bonus" prefab, instantiates it at explosion.position, and binds the result to a local named player. Later it uses that local to find the three digit SpriteRenderers under "diaoqian/0", "diaoqian/1" and "diaoqian/2". The object is the bonus popup, not a player, so calling it bonus matches both the prefab name and its role.

These are purely local renames inside single methods, so there are no callers or serialized fields to update. The Find paths, the sprite loading and the digit logic stay exactly as they are. That includes the existing note that rewards above 999 would index past the sheet; that limit is a separate concern and not part of this rename. I'm keeping the change to naming only, even though nearby code has other oddities such as the zeroed Quaternion passed to Instantiate, because mixing in behaviour changes would make the cleanup harder to trust. No new test is strictly needed. A quick play check should confirm that monsters still move and that bonus digits still show, which is enough to confirm nothing else shifted.